The search window's option to force one width onto every column overwrites the widths callers already gave each column, and the lookup control exposes it as a bindable property. Remove this blanket width setting so columns keep their own widths.

Today PeldenixBusqueda has an AnchoColumnas property. When it is above 0, the column setup loops over every entry in Columnas and sets its Ancho to that value. This happens right before gridDatos.Columnas is assigned. It covers both the columns a caller defined and the ones generated from the properties of the first item of the list. So any per-column width a caller chose is silently replaced. PeldenixBusq feeds this from AnchoCamposBusqueda, a DependencyProperty with a default of 0.0, and passes it to busqObject.AnchoColumnas before calling PeldenixVentana.Mostrar. I would rather drop the option entirely than add rules about when it applies. Width belongs on each ColumnaGrilla.

Along with AnchoColumnas, I remove AnchoCamposBusqueda, its registration, the line that copies it across, and its mention in the bindable-properties summary. I also drop PeldenixTexto's EstadoInvalido event and the place that raises it. Any XAML or code that still sets AnchoCamposBusqueda, AnchoColumnas or handles EstadoInvalido will stop compiling, so I need to search for those uses. A test should check that a column's own Ancho reaches the grid unchanged.